Several date-validator tests each carry the same block of setup: they switch to the invariant culture, run a scenario file from the data folder, restore the culture, check the exit code and split the output into lines. This duplication should be consolidated so each test just names its scenario. That would make the tests shorter and keep the culture handling consistent across them.

Today this test, and the sibling date-validator tests for StockBillDateValidatorForSal, StockHSBillDateValidator and StockBillDateValidator, each build a StringWriter and save CultureInfo.CurrentCulture. Each then sets the invariant culture, because the validators format dates with ToShortDateString, and calls Scenario.Run on data/<name>/<name>.json under AppContext.BaseDirectory. The culture is restored in a finally block, the exit code is asserted to be 0, and the output is split on Environment.NewLine with empty entries removed. The only thing that varies is the scenario name, since the folder and the json file share it. I'll move this into one internal static helper that takes the name and returns the lines.

I'll put the helper in the file that holds the assembly-level CollectionBehavior attribute. That file's usings can't be relied on, so I'll write the names out in full. The culture must still be restored even if Scenario.Run throws. The exit-code assertion moves inside the helper, so a nonzero exit still fails the test. The expected-line assertions in each test stay as they are. Those assertions are what pin the behaviour down.